The method that loads additional expenses for a document or its lines stores the user-query result in a temporary variable only to return it on the next line. That adds noise without doing anything. The method should return the result directly and behave exactly as it does now.

Right now the method fills queryParams, including "[%4]" built from groupedHeadCodes joined with "#" (or an empty string when groupedHeadCodes is null). It then calls UserQueryExecute with either USERQUERY_NAME_DocumentAdditionalExpenses or USERQUERY_NAME_DocumentLinesAdditionalExpenses, depending on isDocumentLevel, both under USERQUERY_CATEGORY_MobileWH9. It assigns the result to ret and returns ret straight away. Nothing reads or changes ret in between, so the local variable has no purpose.

I will return the UserQueryExecute call directly and leave the arguments, the ternary and the comment above it as they are. This is a pure refactor, and there are no edge cases because the same value goes back to callers. Nothing else needs to change. A test, if any exists, only has to confirm that both branches of isDocumentLevel still pick the same query name and pass the same parameters.